When a recorded DancingStage run is replayed, misses are not reproduced faithfully. A tune group of several notes where some or all were missed replays as fully hit, so the replay ends with a better result than the real run. The replay should show as many misses in each group as the player actually had, so watching a replay matches the original run and its score.

SetReplayData splits the record on '|' into one field per tune group. The autoplay branches look up the field at currentTuneIndex - 1, since currentTuneIndex is already one past the group being played. They give each widget an offset of -1 only when that field equals exactly "m", which marks the whole group as missed. The recorder probably writes one "m" per missed tune. A two-note group with both notes missed then reads "mm", fails the equality check, and replays as hits. A group with only one note missed reads "m" and replays with all its notes missed.

I will read the field's length as the count of misses. A tune replays as a miss when its position in nextTunes is below that count. The record does not say which notes in the group were missed, only how many, so taking the first ones is the simplest choice that keeps the grade the same. I need to confirm that tune always comes from nextTunes, because IndexOf returns -1 otherwise, and -1 is below every field length, including an empty one. The same check goes in both the DanceWidget branch and the normalWidget branch. A test should replay a record such as the one with a "mm" field and check that both notes at that time are missed and that the final score matches the played run.